In the production-tick handling of the Resource class, the local copy of a production entry is called `insert`. The code is not inserting anything. It copies a ResourceData value out of RessourceProductions, changes it, and writes it back. Anyone reading the storage-increment branch or the full-storage branch is misled about what the variable holds. The wanted outcome is that the local copy in both branches carries a name that says it is the production entry. Behaviour must stay exactly the same: same storage increment, same Producing flag handling, same notification condition.

Right now, when a production timer fires, the code looks up RessourceProductions by TimeEvents[i].ObjectReference. If CurrentAmountStorage is below MaxAmountStorage, it copies the entry into a local named `insert`, increments CurrentAmountStorage and writes it back. It also bumps the sector building's storage and checks whether the notification pin should be set once the stored amount reaches 42% of max. Otherwise it copies the entry into another local `insert`, sets Producing to false, writes it back and deactivates the model animation. The copy-then-write-back pattern is probably needed because ResourceData is a value type held in a collection, so the name should describe the value and not an operation. `insert` reads like a list insertion and makes the write-back look like it adds a new entry.

I'm renaming the local to `production` in both branches. I considered dropping the local and indexing RessourceProductions each time, but that would not compile if ResourceData is a struct returned by an indexer. It would also change the structure, and that goes beyond a naming fix. The notification check reads the local's CurrentAmountStorage and MaxAmountStorage, so it has to use the new name as well. Otherwise it would refer to a variable that no longer exists in that scope.

The two locals live in separate if/else blocks, so using the same name in both causes no conflict. Nothing outside these blocks refers to the local, so no other code changes. The notification check still compares against MaxAmountStorage * 42 / 100 with integer arithmetic, and I leave that untouched. A test should confirm there is no behavioural drift. A tick below max storage increments both the production entry and the building storage. Reaching the threshold in the Normal state sets ShowNotification. A tick at full storage sets Producing to false and leaves the stored amount unchanged.